In the shop detail page's code-behind, the DataTable holding the shop's activities is called dtXML. Nothing in it is XML: it holds activity rows (name, dates, id, picture URL) that feed the banner image string and the activities repeater. The name misleads anyone reading the code. It should say what the table holds, with no change in behaviour. The same misnaming exists in the activities page and should be fixed there too.

The page calls businessdal.GetDataSource(1, 7, ...) with QPC filtered on buid and asks for activityname, startdate, enddate, activityid and picurl. It walks the rows twice to build ImageLinks. The first pass joins "/uploadfiles/" plus picurl with "|", then it appends "&bcastr_link=". The second pass joins "/vip/{buid}/act_{activityid}.html" links the same way. It then binds the same table to rptActivitys. The name dtXML probably dates from when this data fed a flash banner through an XML file. Today it is just a table of activities, so I'm renaming it to dtActivities. That matches the repeater name and makes clear that one result set drives both the banner and the list.

This is a pure rename. The query, the fields, the paging arguments, the separators and the loop bounds (i < Rows.Count - 1 deciding when to add "|") all stay the same. I could also tidy the string building here, for example using a StringBuilder or folding the two loops into one. I'm holding back so the change stays easy to review and the output cannot change. The activities page has the same query and loops, so it gets the same rename. Because the variable is a local, no other code can refer to it. A useful check is to render a shop that has activities and one that has none, and confirm that ImageLinks and the repeater output match what they were before.